The sketch editor no longer builds against the current data model. The geometry-type enumeration there now uses English names in place of the old German ones, such as Punkt and Skizze. The sketch control, the map form and the map view all need to follow it. Separately, when a saved sketch is opened again, its internal click list comes back with the two coordinates swapped compared with a freshly drawn sketch. Any further clicks or edits then mix two orders. I want the editor to compile, to keep the same behaviour for points and sketches, and to reload sketches in the same coordinate order it records them.

In ucSkizzenErstellen the geometry type is checked through Datenmodel.GrundDaten.GeoDaten.GeoDetailTyp in several places. These are the guard that returns Nothing for incomplete data, the one-time initialisation that rebuilds the sketch from _GeoDaten, the map refresh that calls Mapview.DrawSkizze, and the click handler that sets LinienTyp while capturing a point or recording a sketch. All of them refer to Punkt and Skizze, which the data model no longer has. The single-point case is now PointOther and the freehand outline is now Polygon. I map each use one to one, so no condition gains or loses a case. The guard still returns Nothing for a point with a blank GData and for a polygon with fewer than four entries.

While I am in the initialisation, I want to fix the reload path. When recording, a click at X, Y becomes ClickPos(X, Y) in SkizzenPunktListe, but Point(Y, X) in Points. So Points holds the axes swapped against the click list. When loading, the code adds Point(item.X, item.Y) to Points, which probably matches how PolyLine entries were built from Points. It then also builds ClickPos(item.X, item.Y), which gives the click list the same order as Points and not the order it has when recording. Reversing it to ClickPos(item.Y, item.X) makes a reloaded SkizzenPunktListe line up with a live one. I still need to confirm how PolyLine is filled from Points when saving to be sure of that.

I leave Points and the recording branch as they are, and change only the reload constructor. Swapping the recording side would mean changing what is saved for every existing sketch. Swapping Points on reload would break DrawSkizze, which already draws stored sketches correctly. The point path stays as it is. It still writes GData as Y then X, with decimal commas turned into dots so the comma remains the only separator. AktiverModus and tabModus.SelectedIndex are still set from ZeichenModus.Punkt, which is this control's own enum and is not affected by the rename.

A few edge cases stay as before. A sketch with a single point is still not drawn, because of the Points.Count > 1 check. The area label is still formatted to four decimals from _GeoDaten.Flaeche. A reloaded sketch with an empty PolyLine just leaves both lists empty.

Other code has to follow the rename too. ucMapForm decides pin colours and overlay styles from Fahrtrichtung, Einfahrt, Zentrum, Messen_Position and Messen_Kanten. These become GuidanceReferenceA, PointFieldEntryPoint, GuidanceReferenceCenter, FlagArea and ObstacleArea, and the colours stay the same. The project's imports seem to be shifting as well. ucMapView can refer to the map providers without the GMapProviders prefix. PinMaker's return types need to be written as System.Drawing.Image, probably because a bare Drawing would otherwise be ambiguous. Any other code that switches on the old names still needs a search.

A test should record a sketch of several clicks, save it, reload it, and check that SkizzenPunktListe holds the same ordered coordinates as before saving. Other tests should check that a PointOther with blank GData and a Polygon with three entries both return Nothing. A captured point should store GData with dots as decimal separators even under a decimal-comma culture.